In the hosted farm scene, most of the farm UI cannot be used. The farmer dialog, pet shop, pet list and pet-select rows show blank labels instead of the game's localized messages. The shop and pet-list message boxes have OK buttons that do nothing, so once a box opens the player is stuck. The HUD's pet text is a hidden placeholder that is never given to the HUD. The farm screens should show the right message text in the current language, every message box should close on OK, and the HUD should get its pet text properly.

Today the farm setup builds the shop and pet-list panels and hides a few message boxes. It hides JoinMessageBox and MBoxError on the shop, and SkillMessageBox and BreakupMessageBox on the list. It adds no text to any label. Nothing attaches a handler to the OK buttons inside those boxes, so a box that the game later opens stays open. The shop also has message boxes under ButtonA and ButtonB that are never hidden. For GUIBaseHUD, the setup finds the PetText child, adds a bare Text and deactivates it. That leaves the HUD's PetText reference unwired. It also treats a prefab-like object as a scene child.

For the HUD I want the same approach the GameManager root uses for its player prefab. That means calling prefabs(g, "GUIBaseHUD", "PetText=PetText") so the field refers to a PetText prefab. I will stop patching a scene child by hand. I still need to confirm that a PetText prefab exists under that name where prefabs resolves it.

The OK buttons in the game's own layout hide their box through an inspector-configured SetActive(false). I will reproduce that in a small helper. It finds the box by path, deactivates it, and adds an onClick listener on its ButtonOK that deactivates the same box. It also labels the OK button with message 109. This helper will replace the bare SetActive(false) on SkillMessageBox and will be applied to MBoxError alongside its existing SetActive(false). It also covers the two shop button message boxes. I considered writing a MonoBehaviour to do the closing, but a closure over the captured box is enough. It is also closer to what the inspector wiring does. JoinMessageBox and BreakupMessageBox have Yes/No buttons rather than OK, so they stay simply hidden.

For the labels, the game's mechanism is an AppText component on a Text. AppText is set with Category "Message", a MessageID and CheckUpdate true, so the text follows the current language. A second helper attaches this at a path. Some label children probably do not exist in the hosted hierarchy. For those, the helper creates a GameObject named after the last path segment under the parent path. It adds a Text only if one is missing, so existing Text components are reused. I will drive it from a table of path/id pairs. Several paths share an id, for example 273 for the farmer OK and the exit buttons, and 107/108 for Yes/No. The pet-select row is a prefab stored in GUIPetSelect's private Element field. I will read it by reflection after prefab() has set it and label its BreakUp/Text with 279, so every spawned row gets it.

There are edge cases. If the parent path itself is missing, transform.Find returns null and SetParent(null) quietly puts the label at scene root. The table's paths have to match the hierarchy exactly. AppText is added without a check, so labelling the same object twice would give it two AppText components. The table must not repeat a path, and closedByOK must not overlap it on ButtonOK/Text. The shop's button message boxes must exist at ButtonA/MessageBox and ButtonB/MessageBox, or Find returns null and the .gameObject access throws.

A test should cover the farm scene. Each listed label should carry a Text and an AppText with the expected MessageID and Category "Message". All the message boxes should start inactive. Invoking each ButtonOK onClick on an activated box should deactivate it. The Element prefab's BreakUp/Text should have id 279. GUIBaseHUD's PetText field should be non-null.